The level scene tests no longer fit the shared level test base. That base now requires a parent for text objects, no longer lets a sleeping component be given a name, and sets saved fields in one call from name/value pairs. The tests are also long and check the same state several ways. They should be shorter and build on the base as it is now. They must still pin down four things: the HUD's start state, pausing, quit and restart with lives, and the score board's stars and progress. They must also pin down the reporter passing events on and its tension rule. Everything must still pass with no script throwing.

Today the level scene tests lean on helpers the base class is giving up. The score board test calls `Text()` with no parent. That will not compile once `Text` takes a parent and builds the object through `Child`. The dialog test builds buttons by passing `typeof(Button)` to `Child` and then fetching the component. The `Receiver` keeps a `List<string>` of calls and then joins it, which is why the file imports `System.Collections.Generic`. The quit dialog check looks up its expected title through `TextStrings.Get(rowIds.ID_LEVEL_QUIT_TITLE)`, which brings in a `Google2u` alias just for that one comparison.

The need, then, is partly mechanical and partly a tidy-up. Each test asserts far more than its name promises. The HUD test checks continue, lose, win and bottom-panel states, a level 8 lock and two canvas layer settings. The reporter test fires every event and counts what happens after removal. I want each test to keep its core claim and lose the duplicates. I'd rather collapse related asserts into one boolean than keep parallel arrays of stars and flags. The `Receiver` becomes a plain string with a trailing space per call, so one `Assert.Equal` on the whole sequence says the order and content at once. Once the receiver is removed, I fire `Lose()` and let the same string show it never arrived, instead of counting.

For the first test I drop the Escape key round trip that needed a click counter. I check instead that the settings button's `WelrinorEscapeButton` is disabled at level start, alongside the continue menu being closed. That probably captures the same intent with less setup. Then I confirm that pausing freezes the bird's grandchild and that unpausing moves it again. I take that transform once from `BirdLoader(out _)` rather than walking to it three times. The quit test compares the title to the literal "Quit Level?". That is simpler but now ties the test to the English text, which I accept. The second witch attack flag and the destroyed-controller checks go.

On the score board I read progress through `ProgressBar_Controller.CurValue` rather than the fill image's `fillAmount`. The same goes for the lantern in the HUD test. The bar's `Image` is made on a child of the score board, so it is cleaned up with the scene. The flags' positions are compared as rounded `localPosition.x` integers, 125, 250 and 475, which avoids float rounding noise. I no longer set `emptyStar` and only ask whether each sprite is `fillStar`. I should make sure `Initialize` tolerates a null empty sprite. The intermediate 3000 step goes. Jumping straight to 4001 still has to show the score text, a full bar, the third star filled and its animation playing.

Edge cases to keep in mind: building all three star flags under the same name "Flag" is fine since nothing looks them up by name. The dialog's buttons need their text children created after `closeButton` is assigned but before the dialog first wakes. The activate-then-deactivate step must stay. For tension, I keep the true case at six remaining shots and the false case once `isGameAboutToWin` is set. The `UsingLevelUp` and seven-shot cases go, so those rules lose direct coverage here.

Nothing else in this file needs to follow. The base class's `Dispose` still asserts that no exception was logged. That silent check now carries more weight, since the slimmer tests drive fewer paths and rely on the run itself to surface errors.